On the option comparison screen, Reboot stays disabled even after the terminal's device info loads. Other admin screens enable it. Also, after a settings .db is read for comparison, the file stays locked, so it cannot be deleted or replaced until the app clears its connection pools.

LoadDeviceInfo keeps the device name and calls RebootCommand.NotifyCanExecuteChanged, but it never sets IsLoaded. The admin tools view model does set it first. The base class probably gates RebootCommand's CanExecute on IsLoaded, so the re-query keeps returning false. I set IsLoaded = true before the notification so the re-query sees the loaded state. A test should build the view model, assert Reboot cannot execute, load from the terminal, then assert it can.

When the options are read from a .db file, the SqliteConnection is disposed by its using block. With pooling on, though, the underlying handle stays open and the file stays locked. The existing test teardown works around this by calling SqliteConnection.ClearAllPools. I could clear the pool after each read instead, but adding Pooling=False to the connection string releases the file on dispose with no global side effects. A single read per compare gains nothing from pooling. The teardown can then simply delete the temp folder, which also checks that the file is released.